The third-party licence page loads its text from an embedded resource, but its local variables carry leftover, misleading names. There is assemblyName for what is only a resource-name prefix, htmlText for a label that shows plain text, and a trailing "2" on stream, reader and assembly with no first one anywhere. The trademark page repeats the same pattern, and similar stale names appear in the settings list and the scan page. I want these names to say what each value actually holds, with no change in behaviour, so that whoever maintains these pages next is not misled.

Today the page builds a resource name from "CheckIn.Droid.Resources." and "Embedded." plus thirdpartylicenses.txt. It fetches the assembly through typeof(ThirdPartieCodePage), opens the manifest resource stream and reads it fully with a StreamReader. It puts the text into a centred Label with FontSize 8 and the TextSecondaryColor colour, then adds that label to a StackLayout inside a ScrollView. The names fight the meaning. assemblyName is a namespace-and-folder prefix, not an assembly name. modelResource2, _assembly2, stream2 and reader2 suggest a second copy that doesn't exist. htmlText holds no HTML. I'll use resourcePrefix, resourceName, assembly, stream, reader, licenseText and textLabel, and keep embeddedPath because it is already accurate.

This is a rename only. The string values, the lookup, the using block and the label and layout settings all stay exactly as they are. So the behaviour the comments describe stays the same. A wrong resource name still gives a null stream, and the StreamReader constructor still throws. A missing or non-Color resource key still makes the cast throw. I'm not adding a null check or a fallback here. That would change behaviour and belongs in its own piece of work. ThirdPartieCodePage is an awkward type name, but renaming a type affects other files, so I leave it.

TrademarkInformationPage copies this code word for word, so it gets the same names, with trademarkText for the text. While I'm at it I'll rename strAccountTextColor in the settings list to accountTextColor, since it is a Color and not a string. I'll also rename causeResult in the scan page to linkText. No new test is needed. A build plus opening both pages and checking that the text still appears is enough.